When a Tendering controller page re-renders, its result grids and their "change paging style" links keep the elements that were built earlier. They do not reflect the current state, such as the URL or the paging style. These cached grid elements should be rebuilt fresh, the same way the other page elements already are.

This controller has a reset method that sets its lazily built element fields to null, for example the box tools element and the Export, Import and Cancel Services box links. The comments in it say that nulling a field makes its initializer see null and build the element again with the current URL, page name and perspective. The grid fields are not in that list. These are the result list grid, the custom query result grid, and the LnkLinkChangePagingStyle link of each. So once they are created they persist, and they can show stale paging links or grid state.

The fix is to null those four fields alongside the others. That follows the existing convention and avoids special-casing the grid initializers. Similar controllers get matching resets for whichever of these grids they have, and some have only one grid or only the link, so each one needs checking. A test should reset the controller, change the paging state, and check that the paging-style link is rebuilt with the new values.